In the tutorial tiger manager, the local variable holding a podium taken off the `m_QueuedThrows` queue is named `queue`. That reads as if it were the queue itself, which makes the throw-handling logic confusing. The variable should have a name that says it is the selected podium object.

In two places the class dequeues a GameObject from `m_QueuedThrows` into a local called `queue`. The first is a while loop that clears the queue and calls `SetHungerHiLightOn(0)` on each item's PODIUM. The second takes one item, gets its PODIUM as `queuedPodium`, and checks `ReadyForTreat()`. Naming the dequeued object `queue` suggests it is the collection rather than one podium, and it sits right next to `m_QueuedThrows`, so the code is easy to misread.

I'm renaming the local to `SelectedPodium` in both spots. Behaviour does not change. The same GetComponent calls run on the same dequeued object, and `queuedPodium` stays as it is. This is a rename of locals only, so nothing outside these blocks refers to them. No test needs to change. Running the tutorial's feeding flow, or compiling cleanly, is enough to confirm it.